On ODS-1 volumes, mapping a virtual block number to a logical block gives wrong results for files with extension headers. Past the real end of allocation, the mapping should fail with the "VBN No out of range" error instead of handing back blocks the file already used.

The mapping first walks the master header's retrieval pointers through RPCount and GetRP, adding each run length to vbnTemp. If the VBN is not found there, it walks every header in fileHeaders again, stopping at the first one that is not IsValid. As I understand it, masterHeader.RPCount and GetRP already take in the extension headers. So the second pass covers runs that were already counted. For any VBN inside the file, the first pass returns, and the extra loop changes nothing. A VBN beyond the last block, though, lands in that duplicate pass with vbnTemp already past the end. It then maps to extension blocks that belong to an earlier part of the file, and the range error does not fire.

I will remove the second walk rather than make GetRP cover only the master header. Other callers probably depend on the combined view, and that still needs checking. I will leave a comment saying the extensions are already covered. A test should check that a multi-header file extracts byte-for-byte, and that a VBN just past allocation throws ArgumentOutOfRangeException.